When a test answers a file dialog and Mono passes over the click on Open or Save, the dialog stays open. Today the answer is simply given again two seconds later, but clicking again is no sure fix, so a test can hang on an open dialog. A dialog still open after two seconds should close as accepted with the given file names, so tests run on reliably.

AnswerFile looks up the FileDialog behind the form. If frm.Tag holds a Date, it returns True while that time is less than two seconds ago. After that it falls through and answers the dialog from the start: it picks the file type, enters the name and clicks again. The Tag is probably stamped further down when the click is made. That retry depends on the same click Mono has already passed over once, so nothing ensures it closes the dialog the second time. Instead of clicking again, I want to close the dialog the way its OK button would. So I set the dialog's hidden fileNames field to the names from FileName and set the form's DialogResult to OK. I also set disable_form_closed_event, probably so the dialog's own form-closed handling does not reset the result or names as it does on a cancel. Both fields are private, reached through reflection with the Hidden flags, so the field names need a check against the Mono FileDialog in use.

FileName may be one bare name or several names each in quotes. Splitting on the quote character, trimming, and dropping the empty pieces covers both cases. The within-two-seconds path still returns True and leaves the dialog alone. A test should pin two things. A dialog whose Tag is older than two seconds ends with DialogResult OK and FileNames equal to the given names, for both a single name and several quoted names. A fresh Tag leaves the dialog untouched.